The pool party test for J27 stops at showing the guests' happiness bubble on its tile. It never checks what happens when the player taps that bubble. With the pool's stage in view, the tap should play the stage's music notes. When they end, the guests' happiness should rise by the bubble's 10, and the status board's icon should change to the first happiness level, with no exception thrown along the way. The test should cover this path so it cannot break without anyone noticing.

Today the J27 test serves the guest's request of 2 skewers from storage and checks that recipe 7604 is counted once and that two special recipes are served. It then asserts that the request and its popup are hidden and that the bubble object, entity 10170, sits at tile y 168. The tap on the bubble is never exercised, so the stage animation, the happiness gain and the status board icon all go untested. I extend the test and rename it to say that the bubble raises the happiness.

The tap only means something if the stage is on screen, so the camera has to be there first. I keep the bubble in a local, then wait up to 300 frames for the StorageCollectionScene panel of the served dishes to close. I move the game scene to the tile of the stage, entity 10173, the way the game brings the camera to an object, run 30 frames, and tap the bubble for 90 frames. The player then needs the music note and speaker jump animation prefabs and the pool_stage and pool_status_board schemas registered. Without them the stage and board probably cannot render, so those get added to the holder's lists.

To see whether anything was thrown, I split the console capture out of OpenedUrl into a general Logged helper that returns the whole log. OpenedUrl then builds on that helper. The test should pin down that the guest happiness equals 10 after the notes end, and that graphic 0 of the child tagged 11331 on the status board, entity 10162, ends with party_happiness_icon_001.png. It should also check that the log holds no "Exception", since an error thrown in the callback might otherwise pass without notice.